The VendorMediaImportProjectFile schema still carries several duplicate field names for columns that already have a canonical name: GUID, file name, fail count, import count, processed count and cost. Callers use the two sets of names interchangeably, which makes the schema confusing. We want one name per column. Every piece of code that resets or queries project files should keep building the same updates against the canonical fields.

The reset routine in VendorMediaImportProject builds an UPDATE on the VendorMediaImportProjectFile table. It looks up the key column through Fields.VendorMediaImportProjectFileGuid and zeroes the error count through Fields.ErrorCount. It also sets Status to Ready_To_Import and StartRow to 0. Fields.VendorMediaImportProjectFileGuid and Fields.ErrorCount are aliases I plan to drop from the schema Fields enum. Fields.GUID and Fields.Import_Fail_Count are probably the same underlying columns, and other code already uses GUID for the project-file key. So this routine has to move to the canonical members, or it will stop compiling once the aliases are gone.

I am removing the aliases and not keeping them as obsolete synonyms. Two names for one column invite drift, and Fn could quietly resolve an alias to a column name that does not exist. The same sweep covers the reset in VendorMediaImportProjectFile: FailCount becomes Import_Fail_Count, ImportCount becomes Record_Import_Count, ProcessedCount becomes Record_Upload_Count, Cost becomes Total_Cost, and ImportedFileName becomes File_Name. Any remaining references elsewhere in the solution still need a search. A test should reset a project's files and check that the file status becomes Ready_To_Import and that the fail count and StartRow come back as zero.